The level editor can only paint plain coloured bubbles, the random paintables and the two row-count obstacles. Designers have no way to place the special bubbles the game supports, such as cover, smoke, food, ingredient, speaker, moving steel, spikes, vanishing, fireworks, multi-hit wildcards, letters and letter swappers, or to choose their state. The editor also builds its board from the game's own coloured bubble, which carries gameplay behaviour such as pop sounds that has no place while editing. Designers need a brush for every special bubble and its variants so they can build real levels.

Today the editor setup gives `m_bubbleDatabase` the game's database straight from `Bubbles.Database()`. The obstacles panel gets the two row paintables and a list of icon keys, and nothing else. Every special bubble the game registers in `s_specialBubbles` is missing from the palette, and the letter-swapper panel on the editor is empty. A designer can lay out colours and nothing else.

I want two things. The first is a full set of brushes. The simplest path is to walk the special-bubble table and give each type a plain `BubblePaintable` whose `bubbleType` is the table's key. Many types need more than an id, though. Speaker needs a direction. Moving steel needs one of its `Direction` values. The multi-hit wildcard needs its lives, smoke a state, and the spike and both vanishing bubbles an on/off flag. The firework needs a side, and letter swappers need a letter. Those types get their own paintable subclasses. I keep a set of the types that have their own brush and skip them in the generic loop, so no type ends up with two entries. Cover, food and ingredient get dedicated paintables with no extra field set. Each variant is one brush with a readable name: moving steel per enum value, lives 1 to 3, smoke states 0 to 2, on/off for the three toggles, Left/Right for the firework (true meaning shoot left), and one letter brush and one swapper brush for each letter A to Z. Letter brushes use the random-letter type id. Swapper brushes go on `letterSwapperPanel`, not on obstacles.

I don't want to hardcode type ids in the editor. I'll add a small `Brush<T>` helper that builds the paintable and sets `bubbleType` from the bubble class, using a lookup on the special table. That keeps the table as the single source of ids. One catch: a lookup over an array of key/value pairs returns a default pair when nothing matches, so a class missing from the table quietly becomes id 0. A test should check that every class passed to a brush, and every class in the skip set, is present in the table. The table's contents still need a look on my side to confirm this.

The second need is the database. The brushes work by turning a normal bubble into a special one. The game's normal prefab is `ZallaVanColoredBubble`, which probably takes part in turn-taking pop sounds that make no sense in the editor. So I'll build an editor database that copies every entry from the game's one and swaps in only the normal type. The replacement is a new prefab registered on the plain `ColoredBubble` class with the same art. Copying the game database, instead of building a separate list, means new special bubbles show up in the editor automatically.

Each brush name goes into `iconKeys` and becomes `m_iconKey`, so names must stay unique. Generic brushes use the class name, while custom ones use short names like "Cover" or "Smoke0". "Letter" plus a letter and "LetterSwapper" plus a letter don't collide. Whatever resolves icon keys to sprites probably needs art or a fallback for all these new keys, and that still needs a look. The paintable subclasses must also expose the fields I set (`m_direction`, `direction`, `liveStates`, `state`, `isOn`, `m_shootLeft`, `letter`) publicly.

A test should pin several things. Every special type appears on the panel exactly once, either generically or through its own brushes. Variant counts are right: 26 letters and 26 swappers, three lives, three smoke states, and one brush per moving-steel direction. The swapper brushes sit on the swapper panel. The editor database's normal entry uses the plain coloured prefab, and every other entry matches the game's.